Comma-decimal devices misread remote float lists like "0.5,2". The data always uses period decimals, so the parsed values should be the same on every device. Separately, when the random roll lands exactly on 1, the weighted pick should land on the last entry, not the first.

Today `ConvertStringArrayToFloatArray` calls `Single.TryParse` with the current culture, and its doc comment says so. On a device whose decimal separator is a comma, "0.5" either fails or reads as the wrong number. The data itself is always written with periods. So the fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, rather than swapping characters or reading the device culture. `NumberStyles.Float` allows no group separators, which fits here because commas probably split the list already. The doc comment needs updating to match. A test should switch `CurrentCulture` to a comma-decimal culture, check that `ReadDataFromStringToFloat("0.5,2")`, which probably routes through this converter, yields 0.5 and 2, and restore the culture in a finally block.

In `GetRNDIndex`, `UnityEngine.Random.Range(0f, 1f)` can return exactly 1. If no cumulative entry is strictly greater, the code falls through to `return 0` and picks the first entry. That is wrong, because the roll belongs to the last bucket, whose value is 1. I'll return `vers.Count - 1` and fix the comment. An empty list would now give -1, so callers still need a look.